The Android status bar helper works, but its JNI code is hard to follow. Locals are named androidJavaClass, androidJavaObject, androidJavaObject2 and so on, and plain values are called val and num. To see what each one holds (the UnityPlayer class, the current activity, resources, window, decor view, a Rect, a resource id, the system UI visibility bits) you have to trace the Java call chain by hand. I'd like these methods to read clearly, with behaviour exactly as it is now, so future fixes to status bar handling are less error-prone.

Every Android method in this helper follows the same pattern. It grabs the UnityPlayer class and reads its currentActivity static, and every method except the one that posts RunOnUiThread then walks down through getResources, or through getWindow and getDecorView. GetAndroidStatusBarHeight looks up the status_bar_height dimen identifier and returns 0 if the id is not positive. Otherwise it returns getDimensionPixelSize. GetAndroidWindowRect fills an android.graphics.Rect through getWindowVisibleDisplayFrame and turns left, top, width and height into a Unity Rect. The method that pushes a local frame posts RunOnUiThread to the activity. RunOnUiThread clears window flag 1024, reads getSystemUiVisibility, and masks out several bits with -3, -5, -257, -513, -1025 and -4097. It then optionally logs the value, invokes onStatusBarChanged, and writes the value back with setSystemUiVisibility.

Nothing here is functionally wrong. The problem is readability. The numbered generic names say nothing about which Java object a variable refers to, and val and num hide that one is a resource id and the other a visibility bitfield. The same chain appears in four places with the same opaque names. That makes it easy to call a method on the wrong object, for example on the window instead of the decor view, when someone edits this later.

My plan is a pure rename. I'll use unityPlayer, activity, resources, window, decorView, visibleFrame, resourceId and uiVisibility, consistently in every method, so the same concept always has the same name. I also thought about larger cleanups that the code invites. I could pull the repeated UnityPlayer/currentActivity lookup into a shared helper, or replace the literal masks and the 1024 flag with named constants. I'm leaving both alone for now. A shared helper would change how and when the using blocks dispose the Java references. The numeric literals are exactly what gets sent over JNI today, so rewriting them adds risk to a change that should carry none. Keeping the edit to identifiers means it can be reviewed by checking that each old name maps to exactly one new name.

The edge cases are all about not changing behaviour by accident. The nesting and order of the using blocks must stay identical, so every AndroidJavaObject is still disposed in reverse order of creation. The early return of 0 when resourceId <= 0 must remain. In RunOnUiThread, onStatusBarChanged must still fire before setSystemUiVisibility, and the debug log must keep its "systemUiVisibilityValue:" prefix. I also need to check that none of the new local names shadows a static field or parameter in this class. A local called window or activity could silently hide a member with the same name, and that would be an actual behaviour change.

No public signatures change, so callers of GetAndroidStatusBarHeight, GetAndroidWindowRect and the status bar show path should need no edits. It is still worth a quick search to confirm nothing reflects on these members or depends on their internals. If other Android helpers in the project use the same numbered naming, they probably deserve the same treatment, but that can be done separately.

This JNI code is hard to unit test off-device, so I'll verify it on an Android build. The status bar height should match what it was before the rename, and GetAndroidWindowRect should report the same visible frame. Triggering the show path should still clear the fullscreen flag, make the status bar visible, log the same visibility value when DebugLogEnable is on, and invoke onStatusBarChanged exactly once per call.